The empty data container for category-list variables seeds the value, list value and filter type keys. The saved category-list data uses value, description and classification. Formulas should see those same three keys, null, before any input exists, so they line up with what is later filled in.

Right now GetEmptyDataContainerVariable in this describer seeds KeyTypes.Value, KeyTypes.ListValue and KeyTypes.CategoryList_FilterType with null. The category-list item code is moving to a different set of keys. Its container will carry Value for the code, Dsc for the description and Classification for the classification, and its builder will expect those three rows. Once that happens, the empty container here exposes two keys that a filled container never has. It also lacks Dsc and Classification, so a formula that reads the description or classification before input exists would probably find no key. I'm keeping Value and replacing the other two with Dsc and Classification, so the empty and filled shapes match. I'm also updating the summary comment to name the new keys.

The other describers are getting the same treatment: their single seeded key becomes Value in place of ListValue, Computed or PhotoData. Any formula that still refers to the old list keys needs a look. A test should assert that the empty container holds exactly Value, Dsc and Classification, all null, and that this key set equals the one produced by the filled category-list container.